The diagram-data tests compare the phase voltage shown in the grid with the simulated meter's voltage by rounding both to one decimal place. They can fail when the two values sit on opposite sides of a rounding boundary even though they differ only in the last shown digit. They can also pass when the values differ by nearly 0.1. The phase A and phase C checks should accept only a small, fixed absolute difference, so the result no longer depends on where the value falls.

Two assertions call xUnit's Assert.Equal(double, double, int) with precision 1, and that overload rounds both numbers to one decimal before comparing. The actual value comes from parsing the grid cell (DValuePhaseA in the first test, DValuePhaseC in the second). The parse first turns a comma into a dot and uses the invariant culture, so the cell's display formatting probably drops digits compared with rig.Meter.PhaseVoltage. A simulated voltage like x.x5 and a shown value just below it round to different tenths and fail, while 0.09 apart can round to the same tenth and pass. The check is flaky near boundaries and too loose elsewhere.

I'm switching both to Assert.InRange on the parsed value, with bounds at PhaseVoltage minus and plus 0.01. InRange is inclusive, so a difference of exactly 0.01 still passes. The width only has to cover the digits the grid cell loses. It should be checked against the precision the diagram actually uses. The other rows are compared as strings against F3-formatted numbers, which suggests three decimals and makes 0.01 generous enough. I keep the comma-to-dot parse so the test does not depend on the current culture. The string comparisons for the other rows, the "-" placeholder and the drawing-geometry checks stay as they are. The tests should pin down that the parsed value lies within 0.01 of the meter's value for phases A and C, whatever that value is.